When a saved test plan is opened, its window does not look or behave like a freshly created plan's. The title does not show the plan's name, the toolbar button for the window does not carry the name, and the plan's locked-field dictionary is never loaded, so previously locked fields come back unlocked. If the plan file cannot be read, a half-empty window still appears. Opened plans should get the same title, button label and locked fields as new ones, and a plan that fails to load should not open any window.

Today NewTestPlan and OpenTestPlan both go through ShowTestPlan, but in different ways. NewTestPlan passes a real TestPlan and the application base directory. OpenTestPlan builds a placeholder TestPlan with a null name, passes the saved file's directory, and only after ShowTestPlan returns does it call form.LoadTestPlan(path) and PopulateTree. Inside ShowTestPlan the tree, locked-field dictionary and title are set only when test.Name is non-null. For the placeholder it takes the else branch, so LockFieldDictionary is a new empty dictionary and Text is never set. The window is then parented and its toolbar button is labelled from form.Text with " Soap Tester" stripped, all before the real plan has been read.

The cause is ordering: the plan is read too late. My fix is to give ShowTestPlan the plan's file path rather than a directory, and have it call LoadTestPlan before any of the name-dependent setup. Then one code path sets the locked-field dictionary, PopulateTree and the title from form.Test.Name for both new and opened plans. I could keep the placeholder path and repeat that setup in OpenTestPlan after loading, but that would duplicate the logic, and the window and button would still exist before the name is known. I will also label the button from form.Test.Name directly instead of parsing it back out of the title.

Failure handling follows from this. LoadTestPlan reports its own errors, and when it fails the form's Test probably keeps the placeholder with its null name. So if the name is still null after loading, ShowTestPlan returns null before the form is parented, shown or given a button, and the doc comment on OpenTestPlan says so. Callers of OpenTestPlan have to handle a null return, and I still need to check each of them. Because ShowTestPlan no longer sets DefaultDirectory, I have to confirm that LoadTestPlan sets it from the file's location, and that MainForm starts with a sensible default for new plans now that NewTestPlan passes null. Otherwise the locked-field dictionary path is built from an empty directory.

A test should open a saved plan that has a locked-field file and check three things: the title is "<name> Soap Tester", the toolbar button text equals the name, and the locked fields are present. It should also open an unreadable plan and check that null comes back and no new MDI child or button was added. A new plan should still get its dictionary, title and button as before.